If `UpdateLineTapiInterface` throws while it holds the lock on `TapiLines`, the lock is never released. Other TCP connections that later try to update the line collection then block indefinitely. The lock must be released when an exception occurs, not only when the method succeeds.

Right now the method calls Monitor.Enter(TapiLines) at the top of the try block and calls Monitor.Exit only on the normal path, just before return result. If anything between them throws, for example while building the StringBuilder content or updating the collection, control goes to the catch block. The catch block only writes a log entry, so the monitor stays held by that thread. Because several TCP connections share this collection, every later caller on another thread would hang on Monitor.Enter.

The catch block needs to release the lock, but only if it was actually acquired. If Monitor.Enter itself throws, calling Exit would raise SynchronizationLockException inside the catch. I set a lockTaken flag right after Enter and clear it right after the normal Exit. That way the catch never exits twice: an exception thrown after the normal Exit already ran does not release the lock a second time. A lock statement or a finally block would be more idiomatic. I keep the current explicit Enter/Exit shape so the change stays small. A test should force an exception inside the locked region and then check that a second call on another thread can still acquire TapiLines.